In the skin tests, the private test double that returns a fixed OpenApiDocument from ISwaggerProvider has the unclear name `Document1`. It reads like a leftover placeholder. The helper should get a name that says what it does, so the mapping-generator test is easier to follow.

The nested `Document1` class takes an OpenApiDocument through its primary constructor. It implements ISwaggerProvider, and its GetSwagger returns that same document whatever the documentName, host or basePath. The test builds a document, wraps it in this class, and passes it to the SkinMappingGenerator constructor along with the two cache repositories, the ISkinMappingProvider and the IConfiguration taken from a scoped service provider. The name `Document1` says nothing about that behaviour and could suggest it is a document rather than a provider. I am renaming it to `FixedDocument` to capture that it always hands back one fixed document.

This is only a rename. The class stays private and sealed, and the GetSwagger body stays the same. The only other place to update in this file is the `new Document1(document)` call site. Because the class is private to the test class, nothing outside the file can refer to it. The existing test still covers it, so it only needs to keep compiling and passing.